In the aquarium screensaver's background-scaling code, the local variable holding the chosen scale is named `world`. That name suggests a world-space value, yet it is written straight into `localScale`. Readers can mistake it for a world-space size. The name should say what the value really is: the uniform cover scale.

The method works out `scaleX` and `scaleY` and takes the largest of them and `MinScale` with `Mathf.Max`, so the sprite covers the screen. The shorter axis overflows instead of leaving a gap. It then writes that one value into both x and y of `t.localScale`. The comment already says the write happens in local space, relative to the parent. Calling the variable `world` contradicts that comment and invites someone to "fix" a space conversion that isn't needed.

I'm renaming it to `coverScale`, which names its role, the scale that makes the sprite cover the view. I'm not changing the computation. The Max over the three values, the MinScale clamp, and leaving z untouched all stay the same, so behaviour doesn't change. Other files in the same change probably need a look for matching naming. The rename needs no new test, and existing scaling and bottom-anchor tests, if any, should still pass unchanged.